The service ticket tests carry comments that open with the internal tag "J37", which means nothing to someone reading the tests. The comments should explain what each test checks in plain words, so they stay clear to any reader without knowing that tag.

Two test comments in the Tests namespace start with "J37". One sits above TicketsAreListedAndANewOnePosted, and the other, reading "J37 rules", sits above EmptyBlankAndTooQuickTicketsAreRefused. The tag is unclear to anyone outside whatever planning scheme it came from. The text after it already describes the behaviour well: the service tab lists the pilot's tickets from the server, and empty, blank and too-quick tickets are refused. So I only need to drop the tag. For the first comment that means starting with "The service tab…". For the second, "J37 rules" becomes "The ticket rules", so the sentence still has a subject.

This is a comment-only edit, so the test bodies, their [Fact] attributes and their behaviour do not change, and no new test is needed. The same tag probably appears in other files, and I still need to search the project for it so the wording matches everywhere.